On a new database, the calendar master's make button builds the months around today, but the calendar it makes does not pass the calendar check. As a result, every data-entry screen still finds no usable calendar. The made months should carry their name, their day count and a value for each day, so that the check succeeds.

Before the loops run, OffWorkDayPower fills WorkDayList and WorkDayPowerList. It also leaves wPowerCaleRc as the template for the power loop. Nothing copies the month row's CaleName, DayN or per-day values into wCaleRc or wPowerCaleRc. The records written from these templates probably go out with an empty name, zero days and zero day values, so a check for this month's rows with DAYN of 28 or more and nonzero WDAYNUM finds nothing. I will fill both templates here, once, rather than inside each loop, because both share the month row's name and day count. For each day 1..DayN, I get the weekday from wCaleRowRc.WdayNum[ii] through GetWeek (Sunday=1). The power template takes WorkDayPowerList for that weekday on every day. The working-hours template keeps that value only when the weekday is in WorkDayList and sets 0 otherwise.

How GetWeek and ConvS treat the stored value still needs a look. A test should start from an empty calendar table, open the master from CaleCheck, press make, and confirm that CaleCnt rows of type 2 exist for the current month with nonzero days and that CaleCheck then passes.